When plot properties are loaded from saved XML, the ParaValue attribute is currently decoded as raw ASCII bytes instead of being read as text. Any value shorter than eight characters throws, and longer ones turn into garbage numbers. ParaValue should load correctly: numeric text is read as a number, and any other text is kept unchanged.

At present, when an attribute named ParaValue is read, the code takes its text and gets the ASCII bytes. It passes them to BitConverter.ToDouble at offset 0, then writes that double back with ToString. The old comment admits it: the first eight bytes are reinterpreted as a double, and a shorter value throws. So a saved value like "3.5" makes the whole load fail. A longer value such as "123.4567" becomes a meaningless number that has nothing to do with the text.

The fix is to parse the text. I use double.TryParse, and when it succeeds I keep the normalised ToString result. When it fails, the original string is left as it is. That way non-numeric ParaValue text neither throws nor gets mangled. I choose TryParse over double.Parse so that a non-numeric value does not stop the load.

Both calls use the current culture, which probably still needs a look for files saved under another locale. Tests should cover a short number ("3.5"), a longer number, and non-numeric text that comes back unchanged.